Embedded binary sources get the wrong reference count. Each embedded request starts at a count of 2, while a new linked source starts at 1. Removing a source can also push its count down to -1. The counts should be consistent. An embedded source should start at 1, like a linked source, and removal should never leave a negative count, so that lifetime tracking stays reliable.

Right now the embed branch creates a new entry with BinarySource.CreateFromEmbed, adds it to Collection, and then increments RefCount. That gives it a count of 2 where a linked source starts at 1. The extra increment is the likely cause of the mismatch, so I'll drop it, and an embedded entry will start at 1 like a new linked one. The other bug is in Remove. It always decrements. The RefCount setter's comment says that setting the count to zero removes the source from the manager, and that removal decrements again to -1. The nonzero branch only asserts, so there's no recursion, but the count is still wrong.

I'd rather fix this in Remove by decrementing only when the count is above zero. Changing the setter would be riskier, because it's where the removal is triggered. I'll also update both comments to match. Tests should check three things: a fresh embed starts at 1; dropping a count to zero through the setter leaves it at 0, not -1; and a direct Remove on a positive count still decrements once. Callers that relied on embeds starting at 2 probably still need a look.